The find-match screen does not build. It uses names that no longer resolve. The "no matches" label asks for a font through an enum member that no longer exists. Lobby error checks compare against an error enum value that is not available. The spectate decision refers to a match-progress value by an old name. The world-gen data import is written as a namespace import when it is a type. Several using directives point at namespaces that are gone. The screen should compile and behave as before, with the no-matches label in a heading-sized font.

Right now the screen sets `_noMatchesLabel.Font` by indexing `Screen.Style.Fonts` with `FontName.MenuMenuHeading`. Both lobby callbacks test `args.Error != LobbyError.None`. `OnJoinLobbyPressed` is called with spectate set when `PlayerSlotsAvailable <= 0` or when `MatchProgress >= MatchProgress.FightingStarted`. It looks like the same font cleanup is going on across the GUI. Other screens are moving from a mix of per-file font enums to `FontManager.GameFont` entries named by face and size. This screen is caught in that sweep. I'll pick `SnowstormBold38` as the heading-weight face for a 550x80 centered message. The match-progress enum apparently names its members with an `MP_` prefix, so `FightingStarted` probably becomes `MP_InProgress`. I want to confirm that the `>=` ordering still puts in-progress and later states above the joinable ones.

For the error checks I'll compare `args.Error` against 0 instead of a named member. This rests on the assumption that the error type's "no error" value is 0. I should check that against its definition before relying on it, because the whole branch, including the null-`ErrorString` case that shows no popup, hangs on it. `ArmadaData.Entities.WorldGenData` is a type rather than a namespace, so it needs `using static`. That matches how `ArmadaData.Bindings` is being imported elsewhere. I'll drop `Armada.Types`, `Armada.Configuration` and `Armada.Input`. Sibling files are shedding the same kind of stale imports.

Other screens need the same treatment, and I'll sweep them too. To test, I'll open find-match with an empty lobby list and confirm the label renders at a reasonable size. I'll trigger a lobby error to confirm the popup still shows. I'll also join a full lobby and an in-progress one and check that both go to spectate.